Two dialog types from Any.ShowAnyDialog misbehave. Type 13 does not hand back the "start|end" pair the user entered. Under Mono, the type 9 picture dialog sizes the picture wrongly. Both should give the same result on every runtime, so callers and the dialog tests can rely on them.

The return-value property switches on the dialog type. Type 9 already returns _returnValues, which holds the picture path. According to its own comment, ValidateInput stores the type 13 answer as "start|end" in that same field. But type 13 has no case that returns it, so the caller does not get that pair back. The simplest fix is to add 13 to the type 9 case and update the comment, rather than adding a separate branch that duplicates it. I still need to check what type 13 currently falls through to.

For the picture, SetupInterface loads the image with AutoSize in effect, then switches to StretchImage. After that, Width and Height are changed below. Mono applies AutoSize only when layout runs, so right after Load the box does not have the image's natural size yet, and the sizing that follows starts from the wrong dimensions. Setting Size to Image.Size directly after Load makes both runtimes start from the same size. The tests should check that type 13 returns "start|end" and that the picture box is sized from the image.